The constructor for this activity-log record builds its ten single-byte status views from a hard-coded literal 10. That literal repeats the status offset that the class already defines separately, and a comment asks readers to keep the two in step by hand. If the record layout shifts and only the named offset is updated, the status views quietly read the wrong bytes and nothing flags it. The status views should be positioned from the same single source of truth as the rest of the layout, so that a layout change is made in one place.

Right now the constructor places SfStatus1 through SfStatus10 at Offset plus the literal 10, then plus 0 through 9 for each successive view. The comment above them admits the literal has to match SfStatusOffset. The idle-state view right below already uses its named constant, IdleStateOffset, so the status block is the one spot still depending on a magic number that duplicates a named value. The danger is drift. If SfStatusOffset changes, the ten views will not follow it.

The fix is to replace the literal with SfStatusOffset in all ten expressions and keep the per-view increments of 1 through 9. The offsets come out the same as long as SfStatusOffset really is 10, and I still need to confirm that where it is declared. I'll trim the comment to just describe the layout, bytes 10 to 19, and drop the "must match" warning, since it no longer applies. I considered building the views in a loop or array, but each one has its own type, from SfStatus1 to SfStatus10, so explicit construction stays clearer. Deriving IdleStateOffset from SfStatusOffset plus 10 is a separate question that I won't touch here.

No other file needs to change. A test should build the record over a known byte buffer at a nonzero Offset. It should then assert that each status view reads the byte at Offset plus SfStatusOffset plus its index, and that IdleState still begins right after the ten status bytes. That pins the layout and would catch any mismatch if the constants change later.